PgUnit's captured connection, transaction and tenant/user context use the opaque names ada, adb and adc, which hide what each one is across every partial file. Readers of audit, locking, cash-session and revenue code need names that say what they hold, with behaviour unchanged.

Today the partial class PgUnit reaches its ambient state through three unclear names: ada is the connection, adb is the transaction, and adc carries TenantId, SiteId, UserId and DeviceId. In SessionMoveAsync, adc.UserId is read twice, once to find the open cash session and once to stamp the new CashSessionMove. I am renaming these to connection, transaction and scope. I prefer this to wrapping them in accessor properties because a plain rename keeps every call site a one-to-one swap with no new indirection.

The rename has to be total. Because PgUnit is split across many partial files, the capture declaration and every file that uses the old names must change together, or the build breaks. Beyond this file, that includes the audit insert, the advisory-lock hashing, CommitAsync and DisposeAsync, the revenue query, the container log and the schedule revision. A search for any leftover ada, adb or adc reference is the main check. Existing tests should pass unchanged. A test worth keeping pins that a cash session move records the current user as both lookup key and author, and that an audit row records scope's user and device.